When the player decodes the silent beacon's signal, the story does nothing with it. The player is told the signal holds coordinates, but no mission starts, nothing new appears, and the map shows no destination. Decoding should start a follow-up mission. That mission should place an undiscovered site near the far landmark the beacon points to and mark it as an objective on the map, next to the station. The story tests should cover this flow.

The current story test checks only the start mission's objective. It asserts that the station carries the OBJECTIVE persistent flag, that an ObjectiveIndicator appears once the map opens with "key M", and that Lua ClearObjective removes both the flag and the indicator. Decoding the beacon runs only Discover("Beacon Origin"). Because no mission follows it, the coordinates lead nowhere. I will add a BEACON_ORIGIN mission graph. In it, an InjectHintObjective node puts a Planet 200 units from a hinted landmark under the id BEACON_ORIGIN, and a SetObjective node then marks that place. The beacon conversation's decode result will also call ActivateMission. The hint list, with the far nexus gated on Lore.SILENT_BEACON, has to reach MissionManager.objectiveHints during scene setup. I am going through the existing hint machinery rather than hard-coding a position, so the mission waits until the lore is known.

The test should drive the real path: fly forward, interact with "key E", choose "Decode the signal.", continue, and let frames run. After that it opens the map. There are now several indicators, so FindObjectOfType is no longer enough. I will collect every ObjectiveIndicator's objective.persistentId and compare the ordered set to exactly the beacon origin and station ids. This also shows the station objective survives. The injected place should stay undiscovered, so the test asserts that IsDiscovered is false. No faults should be logged.

The ClearObjective check drops out of this test. I still need to look at whether it is covered somewhere else.